The console driver that feeds lines to the title scene takes almost any KeyCode name, and even a number like "13", as a key press. Yet "up" in lower case is rejected while "UP"-style variants of other keys work. The script should accept only the keys the title uses (Up, Down, Return, Escape, Backspace), matched without regard to case.

Today Main trims each line and first checks for "wait " followed by a float. Otherwise it rewrites exactly "Up" or "Down" to "UpArrow"/"DownArrow" and passes the result to Enum.TryParse with ignoreCase, then to Enum.IsDefined. Enum.TryParse also parses numeric strings, so "13" gets through IsDefined because that value is a named KeyCode. Any KeyCode name, such as "Space" or "Mouse0", is pressed too. The Up/Down rewrite compares case-sensitively, so "up" becomes a parse of "up", which fails, while "return" succeeds. That is inconsistent.

I would replace the parse with a small dictionary using StringComparer.OrdinalIgnoreCase. It maps Up, Down, Return, Escape and Backspace to their KeyCodes, so the accepted vocabulary is explicit and closed. Patching the existing parse further (rejecting digits, lower-casing the arrow check) would still leave every KeyCode reachable. "UpArrow" stops being accepted, which I think is fine. Unknown lines probably fall to whatever the following branch does; that still needs a look. Tests should check that "up" and "ESCAPE" press UpArrow and Escape, that "13", "Space" and "UpArrow" are not pressed, and that "wait 0.5" still advances time.